The match button panel uses group-info elements to describe its button groups, and their counts cannot be bound to the page's DataContext. The grid width is also pinned to the sum of the column widths. Group counts should be bindable, and the grid should size itself.

MatchButtonGroupInfo currently derives from UIElement. That is enough to place it in a UIElementCollection, but UIElement has no DataContext, so bindings declared on these elements have nothing to resolve against. The group count therefore cannot follow a view-model value. Changing the base class to FrameworkElement gives the element DataContext inheritance, so a count binding can resolve through the page's DataContext. The element still carries data and is never shown. I will update the doc comment to match. This is probably a better fit than moving the info objects out of the collection into a separate non-visual type, because the existing markup would stay as it is.

After the columns are built, the layout code sets MainGrid.Width to the sum of the ColumnDefinitions' Width.Value. Summing Value makes sense only for pixel widths. A Star or Auto width, or counts that change later, would leave that fixed width wrong. I will drop that assignment and keep the TitleElement column span.

A test should check that a bound count reflects the DataContext value. It should also check that the grid width is no longer set explicitly.